The Piemonte verification panel still passes the old certification-scope values, CERT_EDIFICIO and CERT_UI, when it runs the average-U check. Other verification panels are moving to the renamed scope members of ElencoStrutturePerVerifica.E_CERTIFICAZIONE. This panel should follow suit so that its whole-building and single-unit checks keep working and keep meaning the same thing.

Right now, when a unit has no entry in VerificaU_Strutture yet, this panel calls frmUmedia.Verifica_UMedia with one of two scopes. When the GUID is the building's own, it uses E_CERTIFICAZIONE.CERT_EDIFICIO over all heated zones. For any other GUID it uses CERT_UI over the zones returned by ZoneRiscaldate.Estrai_Zone_DiUI. The sibling verification controls are being moved onto one shared naming: INTERO_EDIFICIO for the whole building and UI for a single unit. So the enum names this panel uses need to follow, or this panel ends up out of step with the others.

I keep the branching exactly as it is. The three Boolean flags, the GUID passed in, the zone set and the trailing Nothing all stay put. Only the scope argument changes. The comment about the building using all heated zones stays correct. I should check that INTERO_EDIFICIO and UI really are the members the other panels now use. I also want to search the project for any remaining CERT_EDIFICIO or CERT_UI references. A test should pin down that the building GUID yields a whole-building check and that any other GUID yields a unit check limited to that unit's zones.